When a user edits an existing regular-expression rule and clears the value before confirming, the app shows the "no value" warning but the original rule has already been dropped from its list. The rule is lost. An empty edit should leave the original rule untouched, so the user can fix the value without losing data.

Editing is done as remove-then-add. If listWrapper.SelectedRegExp is set, the handler first takes the selected rule out of the list that matches listWrapper.FormType. After that it reads the RegularExpressionAddEditWrapper from Pools and checks whether RegExp is null, empty or whitespace. That check comes too late. By the time it shows the "No_value_for_RegExp" message and returns, the removal has already happened.

I could move the whole validation block above the removal. But that means reordering a larger section that also shows the message box. The smaller fix is to fetch the add/edit wrapper before the removal and guard the removal with the same emptiness test, so the removal only runs when the value is non-empty. The later check then still shows the message and returns, with the old rule intact. If the wrapper is null, the removal still runs as it does today. I'll update the comment next to the validation to match. A test should start an edit, enter an empty or whitespace-only value, and assert that the list still contains the original rule and that the warning appears.